In the preprocessor's directive-splitting loop, one out flag is named defNewlinesOnAnotherCopy, yet it receives the result of both the conditional splitter and the define splitter. The name suggests only a define case, which misleads readers. Give it a name that says what it actually signals, with no change in behaviour.

Right now the loop declares a single bool, defNewlinesOnAnotherCopy. It passes that bool as the out argument to DirectiveSplitter.SplitConditional and, if it comes back false, reuses it for DirectiveSplitter.SplitDefine. Whenever the flag is true, the loop continues to the next line. The name ties the flag to defines and to some "newlines on another copy" idea. That is confusing when the first call handles conditionals. What the flag really means at this call site is "the splitter dealt with this line, skip the rest of the processing." So I am renaming it to handled.

I am keeping one shared variable instead of declaring one per call. The two uses are strictly sequential, and the pattern stays the same. This is a pure local rename: the call order, the continue logic and the arguments currLine, fileLines and k are all unchanged. The parameter names inside DirectiveSplitter probably deserve a look for the same wording, but nothing else needs to change. Existing preprocessor tests should pass as they are, and no new test is needed.